In adjustToScreen, the scaling branches copy the transform's localScale into throwaway local variables (vector, vector2) and then read localScale directly for the other components anyway. It reads inconsistently. Please tidy this up without changing how objects get scaled.

Today, when ShouldScale is set, the code copies base.transform.localScale into a local only to pass its x to UIResolutionSet.newScaleValue. It then reads y and z straight from the transform. The scalexy branch does the same with vector2, passing x and y through newScaleValue and keeping z. Each local is used exactly once. Because localScale is a struct copy and nothing writes to the transform before the new Vector3 is built, reading x from the transform directly gives the same value. So I can drop both temporaries and read every component the same way.

The other option is the reverse: keep one cached copy and use it for all three components. That would also be consistent, but inlining matches how y and z are already read and gives the smaller change. Behaviour must stay identical. A test would check that x (and y for scalexy) are mapped through newScaleValue, that z is unchanged, and that ShouldScale still takes precedence over scalexy.